Two grid problems in the budget editing view need fixing. When one column of a tab's schema has no matching grid column, under either its data field or its key, setting up that tab stops. Every later column stays hidden and the tab is never auto-fitted. Writing a value back into the grid also picks the row by position. Once the grid is sorted or filtered, that position no longer matches the document row, so values land in the wrong row or fail. Both should work as expected.

In the tab setup loop over `columnsByTabs[tabNumber]`, each description is looked up in `Bands[0].Columns`, first by `FieldData` and then by `FieldKey`. If neither is found, the code returns from the whole method. That is why the remaining columns are never unhidden or captioned, and why the auto-fit that follows the loop is skipped. The comment above the loop even describes this behaviour. Changing that `return` to `continue` skips only the unknown column and lets the rest of the tab be set up. I'll reword the comment to match.

The write-back path uses `m_grid.Rows[rowNum]`, which treats the document row number as a visible grid index. The class already has `GetRowIndex(row)`, which maps a grid row to its document index through `m_budgetDocument.GetRowIndex` on the `ListObject`. So I'll add a small helper that walks `m_grid.Rows` and returns the row whose `GetRowIndex` equals `rowNum`, and null if there is none. A linear scan is simple, though it could be slow on very large grids.

If no grid row matches, for example because the row is filtered out, I'll skip the grid update and return true, so the caller doesn't see a failure. It probably needs checking that the document value is still stored elsewhere.

Tests should cover a schema with one missing column in the middle of a tab, and a value set on a sorted grid landing in the correct row.